When someone picks a language in the settings that differs from the system language, only the main thread follows it. Threads the program starts itself, such as the loader's and the import's, still format and read text in the system culture. Every thread the program starts should follow the chosen language.

Right now the language helper only offers a default, the system UI culture mapped to Russian or English. The application gives the chosen culture to its main thread alone. Worker threads, like the loader and the import, are created with the process default culture, so their messages and number or date formatting ignore the setting. Setting the culture in each worker by hand would be fragile. Setting CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture once, before loading starts, covers every thread created afterwards.

I read ConfigLanguage.I.CustomLanguage. When it has no value I do nothing and keep the system default. Otherwise English maps to "en-US" and anything else to "ru". The call has to happen before the loader starts, so the startup sequence still needs wiring to call the new method early; I still need to check where. A test should set a custom language, start a thread, and confirm both its culture and its UI culture match the choice.